The sweep tests leave gaps. Nobody checks that resetting a frequency step or power step sweep works on a freshly reset instrument, before anything has been configured. The frequency step test also resets with continuous initiation still on, which it probably should not rely on. The list sweep test never checks that the frequency and power point counts are reported separately for the selected list. Without these checks, a driver that mixes up the two counts, or fails when reset on an unconfigured instrument, would pass unnoticed.

The frequency step test opens the driver and configures start, stop, scaling and dwell straight away. Near its end it sets InitiateContinuousEnabled to true, calls step.Reset(), then sets it to false and calls step.Reset() again. The power step test also goes straight into ConfigureStartStop. So neither test covers Reset on an instrument that has just been reset and has nothing set yet. That is the first thing a user may do, and the moment a driver is most likely to query or assume state that does not exist.

I'll call step.Reset() first in both the frequency step and power step tests, with a short comment saying why. I'll drop the reset that runs while continuous initiation is on and keep only the one with it off. I'm not sure the instrument gives a well-defined result for a reset during continuous initiation, so I'd rather not pin that down. The shared cleanup paths in the fixture may still need a look. Some neighbouring tests are also being made stricter, for example asserting that Disable really turns the output off and that a closed driver throws ObjectDisposedException.

For the list sweep, the test already selects the "power" list and checks that the frequency mode is List2 and the sweep mode is List. I'll then write four frequencies into list 2 with SetFrequencies. NumberOfFrequencyPoints should then report 4, while NumberOfPowerPoints should stay at 2. That pins down that each count comes from its own data in the selected list, not from one shared length. If the driver reads a common point count, the two numbers would match and the test would catch it.